The calendar explorer lists every appointment it reads, including the many that are not linked to any action. That clutters the list and mixes in items the add-in cannot act on. It should list only the appointments that carry an action token.

Today the loop reads the token for each appointment into propvalue. For the non-Ixrenia providers it reads the extended property through GetAppointmentExtendedProperty with s_TokenName. Then it always adds a row to ds with EntryID, propvalue, an empty string, Start, Subject and IsRecurring. So an appointment with no link still gets a row with a token of zero. The fix is to add the row only when propvalue is greater than 0. That matches how the new inspector form treats "linked": it shows a link only when the ID is above 0. Filtering here, at the point of adding the row, is simpler than filtering the bound view later, because it keeps unlinked rows out of the data set altogether.

I still need to confirm a few things. First, that propvalue defaults to 0 when neither branch sets it. Second, that it holds a number and not text, so the comparison is valid. Third, that the Ixrenia branch behaves the same way when the user property is missing. I also need to check anything that counts rows or assumes every appointment is present. A test should cover an appointment with no token and one with token 0, which must be absent, and one with a positive token, which must appear with its values in column order.